The client layer's print and export models no longer build against the current service types. Members of the shared enumerations were renamed to prefixed forms: rights, entity object types, container types and logbook events. The organisation unit print model, along with the role, document and organisation-unit export models, still uses the old names. This file also imports namespaces it no longer needs. Please bring these models in line with the current names so the client compiles again. Rights checks, record counts, parent lookups and print types must behave exactly as they do today.

The organisation unit print model refers to enumeration members that no longer exist under those names. It checks the print right with Rights.Print before printing a unit. It resolves a unit's parent by looking for a data binding whose ParentDataType is OrganisationUnitGroup or OrganisationUnitUser. It counts groups and users separately in GetCount. It declares EntityObjectTypes as user then group and PrintType as group. The neighbouring models have the same problem: the role model uses JalrotorRole, the export model uses UserTypeId/GroupTypeId, Rights.Export and the logbook event Export, and the document model uses Document for both the container type and the entity type.

The cause is a rename, not a logic fault. The enums now carry prefixed members such as RightPrint, EntityObjectTypeGroup, EntityObjectTypeUser and EntityObjectTypeRole. So the fix here is a one-to-one substitution. I could add aliases or a small mapping layer to keep the old names alive, but that would hide the new vocabulary and leave two spellings for the same value. Renaming at each use site is simpler, and the compiler checks it. Each old name maps to exactly one new one, so I see no room for a wrong guess, with one exception. This file and the export model both used different old names (OrganisationUnitGroup versus GroupTypeId) for what is probably the same group type. Both now point at EntityObjectTypeGroup, which is what I want.

I also want to drop the using directives for PsrClientLib.ClientObject, PsrClientLib.SingletonClasses and PsrServiceClientLayer.ClientObject. They are probably dead in this file now. I still need to check that no type in the file, such as JalrotorOrganisationUnit or any singleton helper, resolves only through one of them. If one does, the build will tell me, and I will keep that import.

Behaviour must stay identical, so a few things deserve care. The parent lookup still takes the first binding whose parent type is group or user and falls back to rootId otherwise. Units bound only to other parent types still count as sitting at the root. EntityObjectTypes keeps its order of user then group, and PrintType stays the group type. GetCount in this file still uses lifted nullable addition, so a missing session gives 0 instead of a partial sum. The export model instead coalesces each part with ?? 0. The two styles happen to agree when Session is null, because both parts go null together. I am not touching either style, because this change is only about names.

Further files also use these enums, and the others get the same treatment. In the document model I am also tidying redundant this. qualifiers and (object) casts where I edit. Those are cosmetic and should not change any value that gets assigned. After the edits, I will search the solution for any remaining old member names to be sure nothing was missed.

A test should pin down the things a careless rename could silently break. The print right check must refuse a unit lacking RightPrint. GetCount must query both the user and group types and return their sum, and return 0 without a session. The parent lookup must ignore bindings whose parent is neither group nor user. PrintType and EntityObjectTypes must report the expected values in the expected order. A clean build of the client layer is the first gate.